In a PvP raid, the defender's towers just stand there and take damage. The raid always ends with the dino destroying the house and winning. Towers should fight back with the attack and element that their assigned defenders give them, so that a raid can be lost and the defence matters.

Today the scene builder loads the plain house prefab for every defender house, so no house ever attacks. The existing bench test confirms this: after Host.Wait(60) it expects House1 to be dead and gameResult to be true. Once towers are built from their kind's prefab, which holds an attack controller, they get the summed dps of their defenders and the defenders' element. The arrow tower on the bench should then shoot the dino down first.

So I am updating this test. The dino's state becomes dead and gameResult becomes false, and a comment explains why. I keep the retry steps after it unchanged. Other tests that assumed harmless towers probably need new numbers too, such as the farmer's hit text now that fire weakness applies. A separate test should pin down the tower's first shot in range and the egg and voodoo range behaviour in replays.